The default values for video autoplay, mute and loop are written as literal `true` in several places: the item's own field initialisers, loading a saved item, and pasting from the clipboard. The image frame thickness default of 2 is likewise repeated. Each default should be defined once, so the places cannot drift apart and the default can be changed in one spot.

Today `ImageItemViewModel` initialises `_videoAllowAutoplay`, `_videoMuted` and `_videoLoop` to `true`. The `MainViewModel` code that restores an item from a dto falls back with `?? true` for the same three nullable values, and so does the clipboard paste path. If anyone changes one default, for example so videos start unmuted, the others silently keep the old value. Then a new item, a loaded item and a pasted item would behave differently. The frame thickness fallback of 2 has the same problem: it appears in the frame toggle, in the colour setter, and in `ImageFramePreviewStrokeThickness`.

I'll define each default once as a public constant on `ImageItemViewModel`, since that class owns the state, and point every site at it. The restore and paste code already reference that type. Behaviour stays identical, so a test should check that a dto or clipboard item with null video flags ends up with the same values as a freshly constructed item. The clipboard comment saying "default to true" then depends on the constant's value. Other literal uses of these defaults elsewhere in the project still need a search.